The single-day on-duty form accepts input it should refuse. If the user fills in only some of shift date, in time, out time and reason, the "Enter ShiftDate, InTime, OutTime and Reason" alert does not appear and the entry moves on to later checks. A shift date after the end of the active year also gets past the active-year check; only dates before the start are refused. Later date checks can also fail with a conversion error when a from or to date is blank. Any missing single-day field, and any date outside the active year, should give the proper alert, and blank dates should never crash the page.

In the single-day branch (rbSingleDayYes checked), the first guard joins the four emptiness tests on txt_ShiftDate, txt_ShiftIn, txt_ShiftOut and txt_Reason with AND. It only fires when every field is blank. A form with, say, only a date and a reason skips the "Enter ShiftDate, InTime, OutTime and Reason" alert. The alert text names all four fields as required, so the condition should fire when any one of them is empty. Switching the joins to OR does that, and I'll rewrite the comment above it to match.

The active-year check has the same kind of slip. It tests dtFrom < dtYearFrom AND dtFrom < dtYearTo. When the year start is before the year end, that reduces to "before the start", so a date after dtYearTo never triggers Msg_ActiveYear. What I want is "outside the range": dtFrom < dtYearFrom OR dtFrom > dtYearTo. The comparisons stay strict, so a date exactly on either bound is still accepted.

Further down, the from/to ordering check and the past-date check for ordinary users call Convert.ToDateTime on fromdate and todate directly. If either string is empty, that throws instead of showing an alert. Empty values are probably possible because the multi-day branch only blocks the case where every field is blank, so a partly filled multi-day form can reach these checks with a missing date. I'll guard both conditions with fromdate != "" && todate != "" before converting. This matches the string-against-empty style already used throughout the method, and it avoids bringing in TryParse handling that the rest of the method doesn't use. The existing behaviour for filled dates stays the same: only date parts are compared in the ordering check, and today still passes the past-date check.

The multi-day branch (rbSingleDayNo) keeps its all-empty condition for now. Its comment currently says it behaves "as in the single-day branch", which will no longer be true, so I'll reword it to describe only what that branch does. Whether the multi-day guard should also reject partial input is a separate question and still needs a look, along with the rest of that branch's handling of missing fields.

Tests should cover these cases. A single-day submission with any one of the four fields empty shows the general alert. A shift date before dtYearFrom, and one after dtYearTo, each show the Msg_ActiveYear alert. Dates exactly on either bound are accepted. A submission reaching the ordering and past-date checks with an empty fromdate or todate no longer throws. A filled range with todate earlier than fromdate still gives Alert_FromDateShouldLesser, and an ordinary user entering a past date still gets Alert_OnDutyentryisnotallowedforpastdate.